When reading the file fails in this dialog, the same handler appears three times, once each for XML parse errors, I/O errors and access-denied errors. Each one shows an identical error message. Collapse them into a single handler so the message lives in one place. User-visible behaviour must not change.

Right now the try block that reads the file ends in three catch clauses, for XmlException, IOException and UnauthorizedAccessException. Each one shows the same MessageBox with "No ha sido posible leer el fichero", titled "MisaLix", with an OK button and the error icon. The duplication means any change to the message or its handling has to be made three times, and the copies could easily drift apart.

I'll replace them with one catch on Exception, guarded by an exception filter that accepts only those three types. Catching plain Exception without the filter would also swallow unrelated failures that should still propagate, so the filter keeps the set exactly as it is now. Subclasses of these types, such as FileNotFoundException under IOException, are still matched by the is checks. A quick test should confirm that malformed XML, a missing file and a denied file still show the message, and that other exceptions still escape.